The finance business classes in SoldeVex.PriveBex use local names that say little, or say the wrong thing, about what they hold. In this file the methods that run queries keep their results in tblProcerr and tblProcerrq. Those names suggest a process-error table. In fact the variables hold the rows returned by ExecuteToDictionary or ExecuteQuery, plus a running collection of those rows. That misleads anyone reading or debugging the posting logic. Rename these locals so they describe their contents. Behaviour, queries and transaction handling must stay exactly as they are.

Three methods in this file run queries against the finance tables. The first builds a query, runs it through accessRunNew.ExecuteNonQuery, and then assigns the output of ExecuteToDictionary to a variable called tblProcerr. The other two each open a ReadCommitted transaction on the DbInstance behind _database and run several ExecuteQuery calls: an enum-driven loop, an insert built from queryinGICU, and per-item inserts, with AR document rows in one method and GL rows in the other. After each call the returned rows go into tblProcerr and are then appended to tblProcerrq. Finally the transaction is committed.

The problem is naming, not behaviour. "tblProcerr" reads like a process-error table. A reader could easily think these variables capture failures, when they simply hold whatever rows each query returns. The q-suffixed twin is just the accumulated list. The other files changing alongside get the same treatment: ls_FieldNamefict, pdoc_RMDetail, o, processid1, seq2, logHizRes and namaClass all become names that describe their contents. So this is a consistency pass across the finance classes, and this file should match it.

I'll rename the per-call holder to result and the accumulator to resultRows. I considered giving each query its own descriptive local, such as enumRows or itemRows. That would mean splitting one reused variable into several declarations, which changes the structure of the methods and widens the change. Keeping one reused variable with a neutral name is the smallest move that removes the misleading meaning. I'm also not going to stop the unused accumulation or drop the variables. Whether anything is meant to read them later needs a separate look, and removing them would go beyond a rename.

Edge cases are about scope. Each method declares its own locals, so renaming in one method can't collide with another. I need to confirm that no other local or field called result or resultRows already exists in these methods or in the class. I also need to check the catch blocks and the code after CommitTransaction for any reference to the old names, and update each one. The declared types stay as they are: IEnumerable for result and List for resultRows. AddRange therefore still compiles against the same types. Query strings, parameter arrays and the transaction calls are untouched.

Since these are method locals, nothing outside the file can refer to them, so no callers need updating. It is still worth a project-wide search for tblProcerr, because the same pattern may appear in other business classes that aren't part of this pass. Those could be renamed later for consistency, but that should be a separate decision.

For testing, the change should be behaviour-neutral. The build must succeed. Any existing tests for the AR and GL posting methods should produce the same inserted PTRFINANCEITEM rows and the same committed or rolled-back transactions as before. If no such tests exist, a simple check is useful: run each method against a test database and compare the resulting rows and the returned value before and after the rename. A rename like this that changes results would point to a missed reference or a name that shadows another.